The maintenance and spare-parts documentation view no longer builds against the updated shared libraries. The project-status value it waits for, the documentation section it reads, the progress indication style it requests, and the documentation provider's address it relies on have all been renamed or removed. The panel still has to behave as before. When a project becomes active, it should list that project's online maintenance documents sorted by title and show the local documentation page by default. Downloading a document should show a cancellable progress bar. Until this is fixed, the application cannot be built or shipped.

Today `ProjectStatusChangedEventHandler` reacts when the status is `ProjectStatus.Opened` and the sender is not null. It asks the extension manager for the project's documentation extension point and collects `DocumentationSection.MaintenanceRemote` documents, ordered by title, as `SparepartItemViewModel`s. On the dispatcher it then points `ContentURL` at `documentationProvider.Uri.AbsoluteUri` with a fresh GUID query, so the browser does not reuse a cached page, and refills `SparepartItems`. The download path calls `ShowProgress` with `ProgressIndication.Horisontal` and a cancel callback that signals the token. The shared types have probably moved: the statuses now include `ProjectActive`, the section is called `MaintenanceOnline`, and the indication values have changed. The same substitution of `BarOnly` shows up in the other `ShowProgress` callers and in the new default.

I map each old name onto its new counterpart rather than reworking the flow. The handler logic, the ordering by `Title`, the GUID query and the cancel wiring stay as they are. The provider no longer exposes a `Uri`, so for now I build `ContentURL` from a fixed local address of the documentation server. I note in a comment that this should match `DocumentationServer.LocalUrl`. Whether that value can be read directly instead still needs a look. The `Ixnemex.Best.Desktop` using no longer resolves and nothing here seems to need it, so I comment it out.

`ProjectActive` may fire more often than `Opened` did. `SparepartItems` is cleared before it is refilled, so repeated events should not duplicate entries, but that is worth confirming. A test should pin down four things: an active-project event fills the items from the online maintenance section in title order; `ContentURL` is the local server address with a unique query; a null sender does nothing; and cancelling a download still ends through the finally block.